The ElreVia core libraries now live under the PELTELOR.ElreVia namespaces in place of _3S.ElreVia, so this DeviceService code and the plugins around it that still import the old names no longer resolve. Every consumer needs to point at the new namespaces so the solution builds again.

This file in the DeviceService namespace imports five ElreVia namespaces: Core, Core.Components, Core.LanguageModel, Core.Messages and Core.Objects, all still under the _3S prefix. The rename appears to be across the whole platform. Other files show the same move for Device, Application, Options, Online, Views, DeviceObject, GVLObject and others, and one declares its own namespace as PELTELOR.ElreVia.GVLObject. Once the old prefix is gone, these usings fail to resolve. I swap only the prefix and keep each sub-namespace and the order of the using block as it is.

I could add a namespace alias or a shim, but that would leave the old name in use. A plain rename keeps every consumer consistent. The file also needs a check for fully qualified references in its body, such as _3S.ElreVia.Core.Messages.Severity, which another file has inline. A using change does nothing for those. The test is that the solution compiles with no _3S.ElreVia reference left in it.